The audio wrapper's public `PostEvent` overloads, and the `InitParams_ImportantToPlayer` property, are typed in terms of the unclear names `Cocb` and `Cscb`. Callers cannot tell from those names that one is the event action and the other the sound's initialisation parameters. Some call sites already write `Fabric.ActionType` or `Fabric.InitialiseParameters`, so the code base mixes both spellings. Every overload and every caller should use the readable names `ActionType` and `InitialiseParameters`. Posting sounds should behave exactly as it does today, and each call should still pick the same overload.

Today every `PostEvent` overload on `AudioManager` that takes an event action types that argument as `Cocb`. Every overload that takes initialisation parameters types them as `Cscb`. The overloads come in several families: plain event name, `FirstExisting` over a list of candidate names, and event name with replacements. Each overload just checks `CheckLoaded()` and forwards to `eventManager.PostEvent`. The music console command uses `Cocb.AddPreset` and `Cocb.RemovePreset` on "DynamicMixer" to turn music off and on. `InitParams_ImportantToPlayer` builds a new `Cscb` on every read and sets `_importantToPlayer`.

The problem is readability and consistency, not behaviour. `Cocb` and `Cscb` say nothing about what they hold. Some callers already spell the types out, such as `HealthComponent`, which passes `Fabric.ActionType.SetDSPParameter` into the overload currently declared with `Cocb`. That suggests these are probably the same types under two spellings. I still need to confirm that before relying on it. If they are not identical, the rename changes which overload binds, and that would be a real behaviour change rather than a cosmetic one.

I am renaming the parameter and return types in place rather than adding parallel overloads that take the readable types. Parallel overloads would be harmful here. Many callers pass a literal `null` or `default(...)` in the third or later position, for example `PostEvent(name, Cocb.PlaySound, null)` in `InCombatComponent`. That call already relies on the compiler choosing between the `GameObject` and `object param` overloads. Doubling the overload set with a second parameter type would very likely make such calls ambiguous. One spelling per overload keeps resolution exactly as it is now. A type alias would also keep the unclear name alive, which defeats the point.

The edge cases I need to get right all come from keeping the signatures otherwise untouched. The default values stay as they are: `gameObject = null`, `initParams = null` and `defer = false`. Parameter order must not shift, so positional callers still land on the same overload. The `FirstExisting` overloads must keep passing `null` as the GameObject in the `object param` variants. `InitParams_ImportantToPlayer` must still return a fresh instance each time, so callers that modify it do not affect one another. The music command must still only toggle the "Mixer_NoMusic" preset and leave track state alone.

Beyond this file, every caller that names `Cocb` or `Cscb` needs the same update. Known ones include `MeteorComponent`, `Turret`, `InCombatComponent`, `TUUIPublicMission` and `HealthComponent`'s `default(Fabric.Cscb)` arguments, and there are probably more elsewhere that I have to search for. I also need to check that `eventManager.PostEvent` accepts the renamed types, since these wrappers forward the arguments unchanged.

For testing, the main check is that the project compiles with no remaining references to the old names. I also want to confirm that a handful of representative calls bind to the same overload as before, especially the ones passing `null` after an `ActionType`. A behavioural test should pin down three things:
- "music off" posts `AddPreset` to "DynamicMixer" with "Mixer_NoMusic", and "on" posts `RemovePreset`.
- Two reads of `InitParams_ImportantToPlayer` return distinct objects, each with `_importantToPlayer` set to true.
- With audio not loaded, each wrapper still returns false without forwarding.